The animator keeps its elapsed playback time in a field whose name says it is a frame index. It is really seconds, accumulated from the frame delta and wrapped or clamped against the clip duration, while a separate field holds the actual frame. This misleads anyone reading or changing the timing logic. Please give the field a name that says it holds time within the clip, with no change to how animations play.

Today `_currentFrameIndex` is a float. `Update` adds `Time.deltaTime` to it. When `mLoop` is set and it passes `mClipDuration`, the duration is subtracted; otherwise it is clamped to `mClipDuration`. It is then mapped through `GraphLerp` from the 0..`mClipDuration` range onto 0..`_expandedFrameCount` to produce `_currentFrame`, the real slot index. So the field is a time, and the real index is `_currentFrame`. The names `_currentFrameIndex` and `_currentFrame` look like the same thing, which invites someone to compare or assign one to the other. I'm renaming it `_clipTime` so the units are obvious.

This is a pure rename with no behavioural change. The other places that touch the field are the random start assignment, `ResetAnimation`, the increment and the wrap and clamp logic in `Update`, and the `GraphLerp` call, and each must be updated. The field is private, so nothing outside the class should reference it. Still, a quick search of the project for the old name is worth doing to make sure no reflection or serialized reference depends on it. I'm keeping the type and the initial value of 0 as they are.

One thing the new name brings out is that the random start draws from 0 to `_expandedFrameCount`, a slot count, and stores it in what is now plainly a time in seconds. I'm not changing that here, because this change should keep behaviour identical. It probably deserves a separate look. No new test is really needed. If there are existing tests, they should still show the same frame sequence for both looping and non-looping clips, including the last slot at exactly `mClipDuration`.